Chart.js is currently loaded from a public CDN at page start. When that CDN is unreachable (offline installs, blocked networks), the cash-flow charts break. The app should serve Chart.js from its own static files, so the charts no longer depend on outside network access.

The App component writes its script tags as a single markup block. MudBlazor comes first, then a bootstrap download helper, then Chart.js pulled from a CDN URL pinned to version 4.4.0, and last js/download.js and js/fluxoCaixaCharts.js. The comment above the block relies on classic scripts running in document order, so chart.js sets its globals before fluxoCaixaCharts.js uses them. The one weak point is the external URL. If that host cannot be reached, the Chart global is never defined and every chart call fails. I'll point the tag at a local path, lib/chart.js/dist/chart.umd.js, and keep it in the same position so the ordering guarantee still holds.

I'm using the UMD build because it defines the global the later script expects. An ESM module or a bundler step would change that loading model. The file must actually exist under wwwroot/lib. That probably means adding it through libman or a similar tool, still to check. The version should stay at 4.x so fluxoCaixaCharts.js keeps working. A test should request the page and confirm the script resolves locally and the charts render with no network access.